Closing the job queue window and confirming the quit dialog does not exit cleanly. While the application shuts down, the window's closing handler runs again and shows the same quit confirmation a second time. Once the user has confirmed, quitting should end the application with no further prompt.

Today frm_JobQueue_Closing always shows a quit confirmation built from QuitAppConfirmMsg and QuitAppConfirmHead. It sets e.Cancel if the answer is not OK and otherwise calls Application.Exit(). Application.Exit raises Closing again on every open form, and that includes this one. So the handler runs a second time while it is still unwinding and asks the user again. A Cancel at that point could even block the exit the user already confirmed.

I'm adding a private ClosedByApp field, false by default. I set it just before Application.Exit(), and the handler returns at once when it is set. I prefer a flag over unhooking the event handler because it is simple and says clearly why the early return exists. It also matches what I need in the other forms that quit the same way, which get the same flag assignment before their own Application.Exit calls. Cancelling the dialog leaves the flag false, so a later close attempt still asks. A test should close the queue, confirm once, and check that the confirmation appears only once.